The info popup's setup code has single-line if/else bodies without braces around the mana icon and the fallback sprite image. That style is error-prone and inconsistent with our brace convention. Bring these blocks in line with the convention without changing popup behaviour.

Right now the popup setup plays the mana icon only when there is a mana cost and an icon name. When no creature clip asset is found, it hides the clip object, switches the image bundle if `iconSpriteBundle` is set, and either plays `iconSprite` or sets the image opacity to zero. Each of those conditionals has an unbraced single-statement body. That works today, but a later edit that adds a second statement under one of them would silently fall outside the condition. The if/else around `iconSprite` is the riskiest case.

I am only adding braces. I keep every condition and statement exactly as it is, so the mana label, the icon opacity, the clip assignment and the `okButton.Tap` wiring behave the same. This is a formatting-only change, so it needs no new test. Existing checks of the popup with and without a mana cost, and with and without a creature asset, should still pass unchanged. Other files probably get the same treatment separately.